The private isovist routine in Libra.Core is named IsoVist2D_vXX. That looks like a leftover placeholder and says nothing about what the routine does. It should get a descriptive name that reflects that it computes a 2D isovist with void polygons, so readers and maintainers can follow the code.

Right now the real work sits in a private static method called IsoVist2D_vXX. It takes a master area curve, an array of void polygon curves and a point, and returns the visible region as curves. It starts from the polygon's bounding box and Visibility.Tolerance. Both internal IsoVist2D overloads just forward to it. The one without voids passes an empty Curve array. The "_vXX" suffix is unclear and hides what sets this method apart from the internal overloads, which is the handling of voids. I'm naming it IsoVist2DWithVoids.

I considered folding the body into the three-argument IsoVist2D overload. I'm keeping it as a separate private method instead, so both overloads keep delegating to one implementation and the surface area stays as it is. The method is private, so only its two callers in this file need updating. Still, I should search the project for any other references to the old name, such as reflection or comments. Behaviour doesn't change, so existing isovist tests through IsoVist2D should pass as they are. It's worth checking that both overloads still give the same results, with and without voids.